Two comments in the converter code say that directory strings end in a backslash. That is only true on Windows and misleads anyone reading the code or running it on another platform. The comments should describe the trailing character as a directory separator in general.

The code in the conversion loop builds file paths by appending a bare file name to items[i].SubItems[1].Text, the directory column. The comment there says that column ends in a backslash and points to addToList. The summary of copyAllFilesInDir says the same about its argument: the trailing backslash is cut off so the last folder name can name the target under "defekt". What the code relies on is that the string ends in a directory separator, not that the separator is a backslash. Naming the backslash ties the description to Windows.

I am changing only the wording of the two comments, to "directory separator". I am leaving the code alone. Whether addToList actually appends the platform separator, and whether copyAllFilesInDir trims by length or by a specific character, still needs a look. If either one hard-codes '\\', fixing that is separate work. Since nothing executable changes, no test needs to be adjusted.